On the report page, the Abferkeln button in the Belegt tab and the Absetzen button in the Ferkel tab do nothing. Only Belegen in the Abgesetzt tab opens its page. Each tab's next-step button should open the matching page with that row's sow already loaded, so the user can go straight from the report to the next step. The report tests should cover all three buttons, not just Belegen. They should also stop forcing a German culture inside each test class.

In the Report page code-behind, OnAbferkelnClicked sets AbferkelnViewModel.TierNrAbferkeln but never pushes the page, because the PushAsync call is commented out under issue 7. OnAbsetzenClicked has both of its lines commented out. With Abferkeln, Absetzen and AbsetzenViewModel now in the build, I can enable those calls so both handlers work like OnBelegenClicked. The current test only checks Belegen: it casts the page to Belegen and reads TierNrSelect and _DsaId from BelegenViewModel.

I don't want three near-identical facts. I'm turning the test into a theory over grid name, sow number, button text and expected DSA id. The rows are dataGridViewBelegt with 1304 and Abferkeln with 8, dataGridViewFerkel with 1401 and Absetzen with 9, and dataGridViewAbgesetzt with 1201 and Belegen with 3. The button text equals the page type name, so I assert on AppHost.CurrentPage's type name instead of casting with Assert.IsType. Each page has a different view model type, so I read the binding context as dynamic and cast TierNrSelect and _DsaId explicitly. This relies on Abferkeln and Absetzen view models exposing those same two members, which I still need to confirm. The test has to pin down two things: the right page opens, and it opens with the clicked row's sow and the expected DSA.

I'm also dropping the IDisposable constructor that switched CurrentCulture to de-DE. The matching block goes out of the Saudaten tests as well. The date handling then no longer depends on a per-class culture swap, so the fixed culture probably needs to be set somewhere shared. That still needs a check so that date-dependent tests such as those using Heute in Saudaten keep passing.